The navigator and search trees recognise folders and files by matching each row's "Type" text against node type names. Some matching uses hard-coded words, and the names are about to change. Every tree should agree with the shared node type names, so folders and files keep their correct icons and behaviour.

Today NavTreeView fills fileID and folderID by calling Enum.GetName on NodeType.File and NodeType.Folder. It imports Talbenor.CommonUI.Forms and Talbenor.Domain.Nodes, and it already imports Talbenor.Constants. The node type values are now A_Folder and B_File. Another reference elsewhere points to Talbenor.Constants.NodeType, so the enum is probably reached through that namespace. I will point both fields at the new members and drop the two imports, which look unneeded; a build should confirm that. I keep getting the text from Enum.GetName rather than typing the names out, so the tree follows the enum if it is renamed again. The checked-files view gets the same change. In the result tree, the literal "Folder" check is replaced with the enum name.

The main risk is the data itself. Any code that fills the "Type" column must now write "A_Folder" and "B_File". A row still holding the old "File" or "Folder" text would quietly stop matching, and that code still needs a look. Tests should check that rows typed A_Folder get the folder images, open or closed depending on expansion, and that rows typed B_File are treated as files in the nav tree.